The hurdle sport tests cover only one path: jumping over a hurdle scores a pass, and running into the next hurdle breaks the combo. Nothing checks what happens when the runner hits a hurdle without jumping. At normal fever that should count as a hit with no score. At maximum fever it should count as a pass worth 1500 points and still leave the combo at zero. These tests also leave the sport manager's static singleton set after they finish, which can leak into later tests in the same collection. Both need covering, and each test should start clean.

Today the hurdle test does all of its setup inline before the jump scenario. It creates the main camera, starts HurdleGameSystem through Begin, builds a HurdlePool with hurdle and balloon holders, wires up the HurdleTrack and the game object, fills it, and opens the "Hurdle" scene. I want a second scenario that needs the same scene, so I'll move that setup into a private helper that returns the track. The existing Fact will call it and take the system from HurdleGameSystem.Instance instead of the Begin return value. The jump test keeps using the returned track for its Ahead() distance check.

The new test is a Theory with two cases. In the first, fever is off and the runner is left alone until exactly one hurdle has been resolved, meaning pass count plus hit count equals 1 within 300 steps. I expect one hit, a score of 0 and a combo of 0. In the second, I first call feverSystem.SetFever with MaxFever and the max gauge. I then expect zero hits, a score of 1500 and still no combo. That pins down that a max-fever collision counts as a pass but does not build a combo. Taking the first resolution, rather than waiting a fixed time, keeps the check independent of timing. The test cleans up "Hurdle" at the end, like the existing one.

I'm also worried about shared state. Several tests in the "Engine" collection start games through a GameSportManager whose static m_instance survives from test to test. xUnit disposes a fresh test-class instance after each test, so making the class IDisposable and clearing that private static field by reflection gives every test a fresh manager. Reflection is needed because the field is non-public. Whether other test classes need the same reset still needs a look.